The response callbacks reach the client's event handler through `AppState.ev()`, a cryptic accessor name that says nothing about what it returns. Code that routes broker responses to user callbacks should read clearly, so every callback, starting with the rules callback, should use a descriptive, self-explanatory accessor instead.

Today `GetAllRulesCallback` handles two cases. When `IsEndofResponse()` is true it calls `AppState.ev().OnRedGetAllRules` with a null value and true. When `IsResponse()` is true it deserializes the payload into a `RedRuleList` and, if the result is not null, forwards it with false. The `EchoBack` and `PayLoad` are passed through in both cases. The only issue is the accessor name `ev()`. It is unclear what it stands for, and the same pattern repeats across many `ReqBrokerCallback` subclasses, such as the add user, brokers, regions, roles, login and margin callbacks.

I'm renaming the accessor to `GetCallbacks()` rather than adding a second alias, so there is one obvious way to reach the handler. That means `AppState` gets the renamed member, and every caller of `ev()`, probably well beyond these callbacks, still needs a search and an update so the build stays clean. The arguments, the branching and the null check stay exactly as they are. A test should confirm that the end-of-response and normal-response paths still invoke `OnRedGetAllRules` with the same arguments as before.